When a download is interrupted because the shared access token expires and the pass is restarted, the resulting local file comes out corrupt. The restarted pass resumes at the byte offset it had reached and appends after what was already written. The decryption, however, starts its cipher chain fresh, so the remaining bytes do not decrypt correctly against the earlier ones. A download that survives a token refresh should produce a file that is identical to the original, even if the whole transfer has to be redone.

In the chunked download loop, each outer pass opens the temporary destination in Append mode. It fetches a new FileTransferToken and resets currentFilePosition to 0 only when the BlobReference differs from the previous one. Then it seeks the blob source to currentFilePosition before every read. So when only the token expired and the blob reference stayed the same, the pass resumes mid-file and appends. But each pass builds a new decryptor, and that decryptor restarts the cipher chain at the first block. Feeding it ciphertext from the middle of the blob yields garbage after the already-written plaintext.

Resuming properly would mean carrying the cipher state across passes or re-deriving it at an arbitrary offset. That is more invasive and fragile than restarting. So I make every pass start over. The destination opens with FileMode.Create, which truncates anything written before. currentFilePosition is reset to 0 unconditionally after each token fetch, not only when the blob reference changes. The Seek on every read stays, because within a single pass it still keeps the blob stream at the offset that pass has reached. I update the comments on the open call and the Seek so they no longer promise resumption.

The cost is re-downloading from the start after each expiry. A very large file on a slow link could in principle keep expiring. I accept that for correctness. A test should simulate token expiry partway through, with the same and with a changed BlobReference. It should assert that the final file matches the source byte for byte and has the source's length, with no leftover appended bytes.